When I move a solid's vertices by hand and then reset its geometric help data, its triangles should be found at their new position. At present triangles that do not sit in Geometry.Triangles keep their old cached bounding boxes. Identity comparisons then match the old place and fail at the new one.

ClearBoundingBoxes clears the object's own box and then loops over Geometry.Triangles to clear each triangle's box. For a solid, AllTriangles() probably gathers triangles from more than that one list. So some triangles keep a stale cached bounding box after the vertices shift, and anything that relies on those boxes, such as IsIdentical, still sees the old place. My fix is to iterate AllTriangles() in the clearing loop, because that is the same set of triangles callers work with. Patching individual callers would not fix the reset itself. I still need to check that ResetGeometricHelpData reaches ClearBoundingBoxes.

The test builds a cube solid and takes the first of its AllTriangles(). It copies that triangle and shifts the copy's points by 100 in X, then asserts the original is not identical to the copy. Next it shifts every vertex in VertexList by 100 and calls ResetGeometricHelpData. After that the original triangle must be identical to the moved copy, which fails while its bounding box is stale.